Two local variables in the language controller have names that misstate their types, which makes the code harder to read and review. In the method that loads the preset status texts from a language file, a DataTable is named with a DataSet prefix. In GetAvailLangStr, a variable holding an AvailableLanguage enum value carries a string prefix. Anyone reading these methods is pointed to the wrong type. The names should match what the variables actually hold, following the prefix convention the file already uses elsewhere. Behaviour and public signatures must stay exactly as they are.

The method that reads preset status texts builds a DataSet named dsTempPreLanguageFile and reads the selected language XML file into it. It then copies the "item" table into a local DataTable, turns on CaseSensitive, and selects rows whose id is one of 'Available', 'Urgent Only', 'Will Return Soon', 'In a meeting', 'Not At My Desk' or 'Gone Home'. If the table is non-null, has an "id" column, and the select returns at least one row, it returns those rows. Otherwise it returns null. The trouble is that this DataTable is named dsTempPreLanguageText. It sits right next to dsTempPreLanguageFile, which really is a DataSet, so the two look like the same kind of object. Someone reading the null check or the Select calls could easily assume the wrong type.

GetAvailLangStr maps a language id string such as "EN_UK", "ZH-CHS" or "CZE" to a LanguageDataManager.AvailableLanguage value through a switch, and falls back to Default. Its result variable is called strAvailableLangReturn. The "str" prefix says string, but the value is an enum. The method name already suggests a string, and the variable name makes that confusion worse.

I'll fix both by renaming only. The DataTable becomes dtTempPreLanguageText, so it uses the dt prefix and pairs clearly with the ds prefix on the DataSet. The enum variable becomes availableLangReturn. I'm dropping the prefix there rather than inventing one for enums, because no convention for enum prefixes is evident in this code. I considered renaming GetAvailLangStr as well, since its name is just as misleading. But it is public and probably has callers in other parts of the project, and this work is meant to touch one file and leave signatures alone. So the method name stays.

Both variables are locals, so every use is inside its own method. For the DataTable, that means the declaration, the assignment from the copied table, the CaseSensitive line, the four references in the if condition, and the return. For the enum, it means the declaration, each case assignment in the switch including default, and the return. I have to update every occurrence. If I miss one inside the compound condition, it either fails to compile or, worse, binds to something else with the old name if anything like that exists in scope. A quick search after editing for the old identifiers within each method will confirm none are left.

There are no behavioural edge cases, because the logic is unchanged. The table is still selected twice in the condition and once more in the return. The != null check on the result of Select stays, even though it does nothing, because cleaning that up is outside the scope of a rename. The same goes for the redundant new DataTable() that is immediately overwritten and the redundant explicit default assignment in the switch. I leave all of these as they are so the change stays purely a rename and is easy to review.

Tests, if any exist, should already cover this. Still, it is worth pinning down that GetAvailLangStr returns the expected enum value for each supported id and Default for an unknown id. It is also worth checking that the preset-status method returns the matching rows for a language file containing those ids and null when none match. Those checks should pass the same way before and after the rename.